The DICOM watch folder misclassifies files. A file that is still being copied in can fail to parse and then be marked permanently as "not a valid DICOM file", so it is never ingested. Files written a few milliseconds after a watch session starts can be treated as historical. When a processing round throws, the files it had just collected are dropped until the next periodic scan. Archiving only checks that a source file exists. Only files that really are not DICOM should be skipped for good. Incomplete or busy files should be retried promptly.

Today `IngestAsync` runs the extractor on each candidate and stores any exception in an `errors` array. It then sorts each unparsed file into one of four cases. A missing file is ignored. An `IOException`, or a file that `IsStillBeingWritten` judges still changing, goes back to `_stabilityChecker.NotifyChanged`. A null result with no exception is logged as not DICOM and added to `notDicom`. Any other exception is only logged, to wait for the periodic scan. The weak case is the null result. A truncated file whose writer has paused long enough to look stable can parse to null. `IsStillBeingWritten` sees no change in size or time, so the file is skipped permanently. Guessing from the extractor's outcome mixes up "not DICOM" with "not finished".

I want to decide readiness before parsing, with an explicit verdict, rather than infer it afterwards from exceptions. A `DicomWatchFileInspector`, injected into the engine, returns a `WatchFileInspection` that carries a `WatchFileReadiness` value and a human-readable `Message`. Only `Ready` files reach the extractor. After the parallel pass, `NotDicom` files go to `notDicom` with the inspector's message in the warning. `Missing` files are dropped. Everything else, including a `Ready` file whose parse still failed, goes back through `NotifyChanged` with a debug log. The `errors` array and `IsStillBeingWritten` go away, and parse exceptions are logged at debug level inside the loop. I prefer this to piling more heuristics onto `IsStillBeingWritten`, such as retrying on every null result. That would retry real junk files forever. Size and timestamp checks also cannot tell a paused copy from a finished one. Because a `Ready` file that fails to parse is now re-queued instead of left to the periodic scan, I need to watch that it does not spin in the stability checker.

The main loop has a second gap. `stable` is declared inside the `try`, so if `IngestAsync` throws, the catch block cannot reach the files that `CollectStableFiles` already took out of the checker. I'll hoist `stable` above the `try` and start it empty. In the catch, each of those paths gets `NotifyChanged` so it comes back on a later round. If the failure happens before collection, the list is empty and nothing is re-queued.

In `BaselineAsync`, a file counts as historical when its modification time is before the session epoch. File times come from a coarse kernel clock, so a file written just after the session starts can carry a stamp slightly earlier than the epoch. I'll move the epoch back by a `TimestampTolerance` of 100 ms. The cost is that a genuinely historical file written within 100 ms before the epoch counts as recent, which I accept.

Other code has to follow. The archive service should use the same inspector and skip any non-`Ready` source with its message, instead of only checking `File.Exists`. The container registration for the inspector probably needs adding, and it still needs a look. On the extractor side, `DicomMetadata` keeps the dataset and builds `MetadataJson` lazily, since ingest does not need the JSON.

Tests should pin down four things. A truncated DICOM file that stops growing must be re-queued and never marked not-DICOM. A plain non-DICOM file must land in `notDicom`. A file deleted between collection and inspection must be silently dropped. A file stamped a few milliseconds before the epoch must be counted as recent. Finally, an exception thrown during ingest must lead to every collected path being re-notified to the stability checker.